Several UI test classes each look up a test user's chart-server account their own way. Some define a private Account helper that wraps ChartServerFixture.Host.Store.FindAccount("username", name). Others spell out that full call inline, again and again. The duplication is noise, and any change to how tests find an account would mean editing many files. I want one shared way for tests to get the account belonging to a test user name. Every test should use it, and what the tests check should not change.

Today this test class has a private static Account(string name) helper. It returns ChartServerFixture.Host.Store.FindAccount("username", name). The tests call it to seed readings with SaveReading, to set Alerts and RecentActivity on the account, to read the Uid, and to query cycles with QueryCycles. The daily data test class carries the same private helper word for word. Other test classes skip the helper and write the full FindAccount("username", name) expression inline: in a ServerToday helper, in device pairing checks, and in several login and settings assertions. It is one concept copied in many places.

The real need is that the lookup belongs to the fixture that owns the fake chart server, not to each test class. I plan to add a static Account(string name) to ChartServerFixture that does the username lookup against Host.Store. Every caller then moves to ChartServerFixture.Account(name), and both private helpers go away. I considered keeping the local helpers and only making them forward to the fixture. That keeps the duplication and leaves two names for the same thing, so I am not doing it. Another option was a shared base class for the tests. That is heavier and would tie classes together that only share this one call. A static on the fixture matches how the tests already reach ChartServerFixture.Host.

The new member must keep the exact meaning of the old expression, including returning null when no account has that username. The account-creation test relies on that: it asserts Assert.Null before the password mismatch is fixed. So the fixture method must not throw or create an account on a miss. Another test uses Assert.Same to compare the account against Store.AccountForSession, so the method must return the same stored object each time, not a copy. Several tests also mutate the returned account directly, setting Alerts and RecentActivity. That only works if the method hands back the live instance held by the store. It should stay a plain pass-through to Store.FindAccount.

In this class the edits are mechanical. I drop the private helper and replace each Account(name) call with ChartServerFixture.Account(name). That covers the cycle-day home test, the alerts test, the recent discussion test, and the web pages test, including the Uid and QueryCycles uses. In the daily data class I make the same swap and drop its helper. The other classes had the expression inline; there I replace the long form. Other test files I have not opened yet probably need the same sweep, so I will search the project for FindAccount("username" to catch the rest.

I keep the call repeated at each use rather than caching the account in a local at the top of each test. That keeps the edit a like-for-like substitution. It also keeps the behaviour right where the account may not exist yet, or exists only after a step in the test, as in CreateAccount.

No new test is needed, since this only changes how existing tests reach their data. The existing suite is the check. The Assert.Null case pins the missing-account behaviour, the Assert.Same case pins object identity, and the alert and activity tests confirm that changes to the returned account are seen by the server. If those all pass unchanged, the new fixture method behaves the same as the lookup it replaces.